Design constants are scattered across the truss designer as bare numbers: the timber partial factor 1.3, the slot clearance of 2 mm around steel plates, and the steel partial factors, modulus, density and timber creep/kmod values that are repeated in several files. When a value has to change (another national annex, a different slot tolerance), every copy has to be found by hand, and the drawn geometry can drift away from the capacity checks. Each value should be defined once and used everywhere it applies, with results unchanged.

In the timber design code the material partial factor is written as a literal 1.3 in the dowel joint resistance (fvd) and again for both fc and ft in MemberUtil. The slot clearance "tp + 2" shows up twice: once in the joint routine as plateClear, and once in NetWidth, which takes max(1, plates) slots off the width. GeometryBuilder computes its own plate offset as PlateT + 2. That means the drawn slot and the net area used in the check only agree by coincidence. Steel has the same problem, with 1.0, 1.1, 1.25, 210000 and 7850 copied across SteelDesign, Designer, SpaceDesigner and SteelSection.

I'm going to give these values names. The timber partial factor becomes TimberMat.GammaM, next to the existing timber material data, and TimberMat also takes Kdef and KmodPermanent. The slot clearance becomes a public TimberDesign.SlotClearance, so that GeometryBuilder can refer to it instead of keeping a second 2. It lives on TimberDesign because it describes joint detailing, not a material property. Steel gets SteelMat.GammaM0/M1/M2, E and Density. I'm not making any of these user-configurable yet. The goal is one source of truth without any change in behaviour, and each constant has to hold exactly the literal it replaces: 1.3, 2, 0.6, 0.60 and so on.

The comment "plate + 1 mm per side" has to stay true, so SlotClearance is 2. The 0.6 in Designer's fA formula becomes Kdef and must not be mixed up with KmodPermanent, which is also 0.60. Tests should pin the numbers: joint capacity, MemberUtil and NetWidth outputs for a fixed section should match the previous values, and the geometry plate offset should equal PlateT plus the same clearance that NetWidth uses.